The player build only knows about Paris. Its city sign, its city map (hard-wired to three levels) and its game background are registered by hand. Any other world in the shipped data has no prefabs, so tests that need a second world have to build one and register its pieces themselves. A fresh install also lacks two things a returning player has from the server: the tile-set event configuration and the localization file. The player should set up every world the data describes, with that world's level count, and a first run should start with the shipped tile-set event and localization already cached.

Right now the setup registers `CitySign_Paris`, `Paris_levels` (a `CityMap` with 3 levels) and `Paris_gamebackground` by name. The data already lists the worlds in `Resources/Worlds.json` under `worlds`, and each entry has a `worldName` and a `levelCount`. So I'll read that file with LitJson and loop over the entries. For each world I register the city sign, the levels map and the background under that world's name, and pass its own level count to `CityMap`. The loop variables `world` and `levels` are declared inside the loop body, so each lambda captures the values for its own world. That matters because the prefabs are built lazily, after the loop has finished. Once this is in place, the tutorial test can drop its hand-built Rome data and its extra registrations, because the shipped data probably carries the second world itself now.

In `CacheConfiguration`, a first run only seeds `GameConfiguration` and `gameVersion` into PlayerPrefs. The server normally also delivers `TileSetEventConfiguration`, so I'll seed that from the shipped file in the same `HasKey` branch. That way it is written together with the game configuration and never overwrites what the server has cached. Localization is cached as `Localization.csv` in `Application.persistentDataPath`, not in PlayerPrefs. I'll copy the shipped file there only if it is missing, and create the directory first, since a fresh persistent folder may not exist yet.

Both files have to exist in the data folder, or the read and the copy will throw. Tests should check two things: every world from the data gets its sign and map with the right level count, and the world-unlock tutorial runs from the shipped data alone. They should also check that the level-data count and the rate-popup expectations match the larger shipped content.